The sample project still uses "Tormented" and "Tormented Souls" as names in its generated content. These names show up in the enemy definitions, the office enemy instances, the animation assets, the credits and the build names. The project should use neutral names throughout: "Monster" for the enemy, and generic build and credits text. The generated data must stay consistent, so that enemy references still line up.

The game-data setup currently registers an enemy definition whose refNameEnemy is the literal "Tormented". It also lists two office EnemyInfo entries whose EnemyRefName is the same literal. Their ids come from Rooms.EnemyType, Rooms.EnemyInstance and Rooms.SecondEnemyInstance. In Rooms, EnemyType is also being renamed to "Monster", and the instance ids become "Office_Monster_01" and "Office_Monster_02". If only those constants change, the definition and scene entries here keep saying "Tormented" while the ids say "Monster". The name and the id happen to be the same string today, so a mismatch could matter if anything compares them, though I'd still need to check whether anything actually does.

I could make the ref names use Rooms.EnemyType instead of a literal. That would tie a display or reference name to an id, which is a separate concept, so I'll keep the literals and set them to "Monster". The rest of the rename happens alongside: the Rooms builder method and GameObject name, the reactions asset, the animator controller and clip prefixes, the credits line, and the build package and build name. A test should check that every enemiesDefinition entry and every office EnemyInfo uses "Monster", and that each EnemyInfo's EnemyInstanceId matches a spawned enemy uid. No "Tormented" string should remain in the generated data.